The energy time-window check never counts the configured start hour. With StartHour 12 and EndHour 14, only hour 13 qualifies, so every window loses its first hour. The start hour should count and the end hour should stay excluded, so a window covers exactly the hours it names.

The check builds a UTC DateTime from the Unix epoch plus ServerNow seconds. It then returns true only when time.Hour is strictly greater than energy.StartHour and strictly less than energy.EndHour. Both bounds are exclusive, and the comment says so outright. The result is that a 12–14 window is active only during hour 13. A window one hour wide, such as 12–13, can never be active at all. That is almost certainly not what anyone configuring these windows expects.

The smallest fix is to make the start bound inclusive (>=) and keep the end exclusive (<). That is the usual half-open interval: adjacent windows such as 12–14 and 14–16 tile with no gap or overlap. Making the end inclusive as well would make adjacent windows share an hour. I also update the comment to describe the new rule.

This check still has no support for windows that wrap past midnight (start greater than end), and I'm not changing that here. Other places that read StartHour or EndHour probably assume the same semantics and should get a look.

Tests should pin down these points for StartHour 12 and EndHour 14:
- hour 12 qualifies
- hour 13 qualifies
- hours 11 and 14 do not qualify
- a one-hour window such as 12–13 is active during hour 12